Document titles, tab text, project names, the Save As suggestion and the CSV export name are built from the full file path. A path using forward slashes, or no backslash at all, leaks its folder into these names. Each should be the bare file name without its extension.

Right now every place that derives a display name takes the text after the last backslash via `Substring(LastIndexOf("\\") + 1)`. That covers opening a design, Save, Save As and the export filename helper. When the path uses '/' (probably on non-Windows runtimes, or from dialogs returning that form), LastIndexOf gives -1. The whole path survives, and the later `Remove(LastIndexOf("."))` leaves something like the folder plus "run1" as the title and ProjectName. Splitting on both separators by hand would just repeat the ad-hoc parsing at each site. So I'm switching all of them to `Path.GetFileName`, which knows the platform's separators.

For an empty `file`, `Path.GetFileName` still yields the empty string, so Save As keeps opening with no name filled in. I'm also updating the comment there that described the -1/Substring trick. The extension-stripping logic stays as it is. Tests should pin down two things. First, that a reopened design is titled "design". Second, that after Save As to run1.psf, the title, tab text and ProjectName all read "run1", and the CSV export dialog offers "run1" and writes run1.csv.